Several database calls in the importer send transaction, source-set and document identifiers to stored procedures. When one of these identifiers has no value, the call does not hand SQL Server a NULL. The parameter is simply left out, and the procedure fails with a "parameter was not supplied" style error instead of running with NULL. The wanted outcome is that a missing identifier reaches the procedure as an explicit SQL NULL, so the procedure decides what NULL means. This should hold for every such call, so that steps like marking documents for import do not break on an empty identifier.

In this file each method builds its SqlParameter objects by hand. It sets ParameterName and SqlDbType.Int, then assigns the C# variable straight to Value: PID_TRANSAKCJI for @ID_TRANSAKCJI, ID_MK_ZRDANYCH for @ID_MK_ZRDANYCH and, in one method, id_dokumentu for @id_dokumentu. The same pattern repeats in three methods. The nearby form code keeps a field declared as int? and compares it with PID_TRANSAKCJI, so these identifiers are probably nullable ints. That is worth confirming against the method signatures.

The cause is how ADO.NET treats a null Value. A SqlParameter whose Value is a CLR null is not sent as a SQL NULL. The client leaves it out of the call, and for a stored procedure parameter with no default, SQL Server answers with a "parameter not supplied" error. The only way to send a real NULL is DBNull.Value. A nullable int holding no value boxes to null, so today's plain assignment hits exactly this case.

My fix is to box the value and fall back with the null-coalescing operator, (object)x ?? DBNull.Value, at each of these assignments. I considered other options. One is a small helper or extension that converts null to DBNull. Another is AddWithValue, but it would infer types and lose the explicit SqlDbType.Int the code sets on purpose. A third is to skip the call when an id is null. That would hide from the procedure a case it may be written to handle, and it would change behaviour rather than fix the parameter passing. The inline coalesce keeps each parameter's setup visible in the same place and style as the rest of the file. It also keeps the explicit type, so a NULL still goes out typed as int. If a variable turns out to be a plain int, the cast and coalesce are harmless: the value boxes and is never null.

Edge cases: an identifier that holds 0 is not null and still goes out as 0, so nothing changes for it. I leave ID_UZYTKOWNIKA_ZALOGOWANEGO and the other parameters set further down alone unless they can also be null. That needs a look at their declarations. What the stored procedures do once they receive NULL is their own logic. I am only making sure they receive it.

The same hand-built pattern exists in a sibling query class, for ID_MK_ZRDANYCH and ID_KONTRAHENTA, so I apply the same treatment there. Otherwise the bug would simply move to the next call. The rest of the codebase probably has more places that assign a nullable directly to SqlParameter.Value, and a search for that is worthwhile.

A test should call one of these methods with a null transaction or document id against a test database. It should check that the procedure runs with no "not supplied" exception and that it sees NULL, for example by checking the rows it marks or returns. A second case with real values should show that results are unchanged. The existing UI tests that walk through transaction selection and document marking should keep passing, since they exercise these queries with real ids.